When all six enemy slots are cleared, the level-clear branch in Update keeps running on every frame. It logs "LevelClear" again, rewrites the "clear" pref and repeats whatever follows, such as the level2 "Game Over" path. The clear should be handled exactly once per level.

Right now the clear condition is just a big conjunction: counter1 through counter6 are each 4 and enemyIns1 through enemyIns6 are each null. Once those counters stop changing and the instances stay null, the condition stays true. Update therefore re-enters the block every frame, logging, calling PlayerPrefs.SetInt("clear",1), and running the loadedLevelName check again. The state that makes the level cleared never resets, so the state alone can't tell a first clear from a later frame.

I'll gate the branch on a boolean, Check, and set it false inside the block right after the "LevelClear" log. That makes the side effects run once. I'll need to confirm Check is declared and starts true. Resetting the counters instead would be riskier, because other logic probably reads them. A test should let the level clear, advance several frames, and confirm the clear handling ran only once.